When event power is enabled, a fielder's param9 should get its event power value like the other params do. Today it gets none when the event reaction level is zero, so the event bonus on that param is silently lost.

For param9, the code builds a PlayerParam from the base value and sets paramGameEventPower only when ReactionLevelGameEvent is greater than zero. The existing comment admits the result: with a zero event reaction level, param9 gets no event bonus even though event power is enabled. The comment does not say the other params are gated on enableGameEvent. So param9 is keyed to the wrong condition. The reaction level is only an offset subtracted from gameEvent * deltaPaceofStep. It says nothing about whether events apply.

I'll gate on enableGameEvent so param9 follows the same rule as its siblings, and the comment will say so. I won't keep the reaction-level check alongside it: a zero offset is a valid case that must still produce gameEvent * deltaPaceofStep. A test should cover enableGameEvent true with ReactionLevelGameEvent zero and expect that product. With enableGameEvent false, paramGameEventPower should be left unset.